In the works budget form, accepting the work search dialog with OK but no row selected crashes the form. After a work is deleted, the grids also keep showing the deleted work's data, or fail when no search was done first. The wanted outcome: an empty OK leaves the form untouched, and deleting leaves clean, working grids on the new empty work.

In the search handler, after FormSearch.ShowDialog() returns OK, the code casts getSelectedObject() to Obra and reads firstObj.Codigo straight away. If nothing was picked, that dereference throws, and the existing comment notes this check is missing here while the other searches have it. I want a null check that just returns, so the form keeps whatever it held. I'd rather do that than show a message, because an empty OK reads as a cancel.

In the delete path, a new ObraBCtl is created and LimpiarFormulario runs. Then the four grid managers are restarted with Start() without getting a new source. They still point at the deleted work's collections, and if no search ever built them they may not exist at all. I plan to call iniciarGridNiveles, iniciarGridDocumentos, iniciarGridArchivos and iniciarGridPresupuestos before the Start() calls. Those probably bind the managers to the current obra, which the search path likely uses too, but I still need to confirm that. Tests should check that an empty OK leaves the form unchanged with no exception, and that deleting a work shows empty grids, including when no search happened first.